The mesh UI framework has no tests of its own. A button's touch area also does not follow the size that layout gives the button, so taps can miss controls that were resized or docked. The engine tests themselves are fragile: objects they create can be destroyed when the game running beside them loads a scene, and each frame they step is far longer than a real one. I want tests that check that a nested panel tree is placed correctly at HD scale, that a tap reaches the control under it and nothing else, and that Japanese text wraps by its line-start rule. These tests must survive scene loads and run at a realistic frame length.

The test class drives the engine by hand. `Frames` calls `PlayerLoop.Step(0.1f)` once per frame, and test objects are plain `new GameObject(...)`. Because the game keeps running beside the test and can load scenes, an object the test made can vanish partway through an assertion. I want a small helper that marks an object `DontDestroyOnLoad` and returns it, so that every holder or root a test builds can be wrapped in one expression. The graph test's holder gets the same treatment.

A frame of 0.1 s is three times a 30 fps frame. I'll make the step length a parameter of `Frames`, defaulting to 1/30 s. That means the graph timing test has to be recounted. It currently sees "later" still waiting at 0.3 s and firing on the next step, with exactly one tick and then two after four more frames. At 1/30 s, six frames in total is about 0.2 s, where "later" must still be zero. Six more frames must fire it once. After nineteen more, about a second has passed in all, and the tick count should be 3 or 4. I'll use a range there because float accumulation over many small steps makes an exact count brittle.

For the UI, I'll build one small tree and reuse it. It has a `UIRoot` with its own camera and a `UIDockPanel` holding four children: a top stack of two 30-high canvases, a 100-wide left canvas, a 50-high bottom `UIButton` with a `UICollisionPlane`, and a `UIUniformGrid` to fill the rest. The root should come out 1280 wide at HD on a 1080 x 1920 screen, with sizes doubled. So I expect the top strip at 120, the left strip 200 wide from y=120 down to the bottom, the button 100 high to the right of it, and the grid filling the space between. The root's height depends on the screen aspect, so I'll read it from `RenderSize` rather than hard-coding it.

The tap test exposes the real bug. The collision plane is a separate component, and nothing fits it to the element's laid-out size, so the button's touch area need not match where it is drawn. I'll make `UIElement` fit its collision plane during render whenever `RenderDirty` is set. The extents become the render size, and the center is offset from the pivot so the plane covers the rect whatever the pivot is. Doing it there, rather than asking each control to resize its plane, keeps every element with a plane correct after any re-layout.

In the test, a tap at pixel (700, 40) falls in the bottom strip right of the left canvas. It should give "click Button" after two frames with `Pressed` set, and "release Button" one frame later. Taps on the left canvas at the button's height, and on the grid above the button, must add nothing. The cleanup has to destroy the camera's object as well as the root's, then step one frame.

For the Japanese wrapping test, I'll make a bitmap font through JSON whose missing-character glyph is 20 wide. A 50-wide text block is then 100 at HD, which is five glyphs per line. Without Japanese active, a string with no spaces stays on one line, 140 wide. With Japanese active, seven glyphs wrap five then two. With "。" in sixth place, it must not start a line, so "お" drops with it and the last line ends at 60. The test touches the `LanguageManager` singleton, so the finally block must mark Japanese unsupported, switch back so the default returns, and remove the entry.